The chart shape code calls its polygon type `zqlZ`. That name says nothing about what the type is, so the cylinder, bar, area and pattern drawing code is hard to read and search. I want the type to have a descriptive name that says it is a shape polygon. Every use in fields, method signatures and constructors should follow, and drawing behaviour must not change.

In CylinderShape, the fields `topEllipse`, `bottomEllipse` and `body` are typed `zqlZ`. `MakeBody` takes two `zqlZ` circles and returns a new `zqlZ` built from the collected point list and its count. The class is a thin wrapper over an array of `zajZ` points with hit tests and bounds, so I'm renaming it to `OZShapePolygon`. I'm not adding an alias or wrapper type, because two names for the same thing would keep the confusion alive. The constructors and the `X1dq` copy keep their signatures apart from the type name, so nothing in `MakeBody` changes except the type names.

A rename only compiles if every reference moves with it. The usages so far are the z1kZ and zXkZ shapes, Bar3DShape, the spline `makePolygon`, the area and step builders, the renderers' `GradientInPoly` and `drawPattern`, and the pattern code. There are probably more usages to find with a project-wide search. `zrjZ` is also getting the clearer name `OZChartItemList` in the same files. No test is needed beyond a clean build and the existing chart rendering output staying identical.